The string table BS_BT_STRING.xml does not load when the site runs outside Windows, for example under Mono on Linux, so every GetString call returns an empty string. The string table should be found and loaded from the assembly's directory on any platform.

Today the directory comes from Assembly.GetExecutingAssembly().CodeBase passed through Path.GetDirectoryName, and the code then strips a literal "file:\" prefix. That only works where the separator is a backslash. On Linux the code base looks like file:///path/..., so the Replace matches nothing and the directory keeps its URI scheme. The file name is then joined with a hard-coded backslash in string.Format. Either fault is enough to make the path invalid, the file counts as missing, and the string table stays empty without any error.

I'll parse CodeBase as a Uri and use LocalPath, which gives a proper native path on both platforms. I'll join the file name with Path.Combine instead of the backslash format. I'm not keeping the textual prefix stripping because it depends on the platform. The missing-file fallback stays the same. A test running in-process under Mono should check that GetString returns a non-empty value for an id known to be in the XML.